Several lambdas in the view models use a bare underscore as their parameter name, even though the parameter is actually used. That reads as a discard and makes the predicates and callbacks harder to follow. They should get short, meaningful names, and behaviour should not change.

Right now the page switch looks pages up with `pages.FirstOrDefault(_ => _.ID == CurrentPageID)`, twice. `ShowDialog` filters dialogs with `_ => _.ID == dialogID`. The property-changed handler passes `_` straight to `Dispatcher.BeginInvoke`. In every one of these the underscore is a real value being read or invoked. A reader who treats `_` as "unused" misreads the code. In the dispatcher case the line becomes `BeginInvoke(_)`, which is especially opaque.

I'll rename each parameter to what it holds: `p` for a page, `d` for a dialog, `receiver` for the handler. `ShowDialog` already uses `d` in its `MatchSome` callback. Those are separate lambdas, so reusing the name causes no clash. This is a pure rename. The null-on-unregistered-page behaviour and the send-even-if-missing dialog behaviour stay as they are. No new tests are needed beyond the existing ones still compiling and passing. Any other `_` lambdas elsewhere in the project still need a look.